The row-background renderer in the Fb2Library control misbehaves. When the list is scrolled down, it draws far more rows than can fit on screen. When the list is near its end, it draws rows past the last item. When the control is narrower than its two 50-pixel side columns, the middle band gets a negative width. Only the rows actually visible for existing items should be painted, and narrow layouts should render without error.

Right now the loop runs from row 0 while row is at most firstRow + Math.Min(firstRow + visibleRowCount, itemCount). Each row's y is measured from the viewport top, as row * yStep - partialRowY. So the upper bound wrongly counts firstRow twice. Scrolled deep into a long list, the loop paints thousands of rows, and the clip throws nearly all of them away. The bound also ignores how many items remain after firstRow, so backgrounds appear below the last item. Because y is relative to the viewport, the count should be relative too. I want visibleRowCount + 1 rows, where the extra one covers the partly scrolled row at the bottom, and never more than itemCount - firstRow. I'll use a strict less-than so the count is exact.

Separately, the middle rectangles use RenderSize.Width - 100 as their width. When the control is narrower than 100, that goes negative, which a Rect constructor does not accept. I'll clamp it to zero with Math.Max and leave the side columns alone. Tests should check three things. First, the number of rows drawn at a large firstRow. Second, that nothing is drawn past the last item when firstRow is near itemCount. Third, that rendering at a width below 100 does not fail. If itemCount - firstRow is zero or negative, the loop simply draws nothing.